After a career is loaded and the missed past matches are simulated to catch up to the current date, the league standings do not reflect those results. The competition table should rank teams by the caught-up results immediately, so players see a correct classement.

The catch-up simulation walks DYN_calendrier and writes a DYN_resultat row for every match dated before the current day. The existing test already checks that no past match lacks a result. Nothing in that routine updates the stored standings afterwards, so Classements_SVC probably still returns the pre-simulation table. I plan to call Classements_SVC.MettreAJourTousLesClassements(0) once, after the calendar reader is closed and before the connection reset that happens only when the routine opened the connection itself. Calling it once per simulated match would be wasteful. Calling it once at the end keeps the update on the same connection the simulation used. I still need to check what the argument 0 means in that method.

In the test I will add a using for LibSVC.Classements. I will fetch the table for competition 1, season 1, order it by Position, and assert that the Victoires values are non-increasing. That pins down that the table is actually ranked from the new results. It does not match an exact table, which would change whenever the simulation changes.